The check that limits how many days after its date a voucher (hóa đơn - chứng từ) may be edited breaks depending on the machine's regional settings. It formats the voucher date and today's date as day/month/year text and parses that text back using the current culture. On a machine with a month-first or otherwise different date format, this either throws or silently swaps day and month, so non-admin users are wrongly blocked or wrongly allowed. The edit window should be enforced on whole calendar days and work the same under any culture.

In both branches that enforce the edit window for users who are not SupAdmin and have no Admin role, the code builds _tmp and d2 by calling ToString("dd/MM/yyyy") on _ChungTu.Ngay.Date and on DateTime.Now, then passes the text through Convert.ToDateTime. The comment already says the round trip depends on the current culture. Under an en-US culture, "13/05/2024" fails to parse and throws a FormatException instead of the intended CustomException. "05/06/2024" parses as May 6th rather than June 5th, which quietly moves the comparison by up to months. The only aim of the round trip was to drop the time of day.

The Date property already does exactly that with no text involved. So I set _tmp to _ChungTu.Ngay.Date and d2 to DateTime.Now.Date in both places. I am not swapping in ParseExact with an invariant culture, because it would keep a pointless conversion just to reach the same midnight value. Both comparisons stay as they are: < in the first branch, and <= in the second, where the comment describes a 0-day window. The threshold still comes from GeneralLibs.Config.SoNgayDuocPhepSuaHoaDon, and the exception message is unchanged. The first branch's comment should now just say that only the date parts are kept.

Tests should run under at least a day-first and a month-first culture. With a window of 3 days, a voucher dated the 10th must still be editable on the 13th and refused on the 14th, and the result must not depend on the time of day stored in Ngay or on the current clock time. Days above 12 must not throw. For the 0-day branch, a voucher dated today must be refused. Admin and SupAdmin users must still bypass the check. Other places in the project probably use the same round-trip pattern and still need a look.